Across the e-commerce integration classes, every call that turns an API response or a local file into an object wraps the result of the generic `GerarJSonToClass<T>` or `GerarXMLToClass01<T>` helper in an explicit cast to the same type `T`. The casts add noise, repeat long nested type names twice on one line, and are easy to get out of step when someone edits the type argument but not the cast. Tidy these call sites so each deserialization reads once, with no change in behaviour for tokens, stock, store access, orders, promotions or the stock export.

In this class, several methods deserialize data through `oJSONAux`. The token request turns `oRetorno.APIRestResult` into a `Token_Retorno`. The promotion routine reads a file from `sPathFileName` into `eCommerce.TXT_PromoProdutos`, and the stock export routine reads one into `clsA7EstoqueExport.jasperPrint`. The stock lookup builds a list of `Estoque_EstoqueListByProductId_Retorno.Rootobject`, the store-access check builds a list of `LojasAcesso_Retorno`, and the order fetch builds a list of `Pedidos_Retorno`. Each of these calls passes the target type as the generic argument and then casts the return value to that same type before assigning it.

The cast only makes sense if the helpers return `object` or some base type. The call sites use the return value as `T`, passing it to null checks, `.Count`, indexing and `ForEach`. So the helpers probably return `T` directly. I still need to confirm that on the `oJSONAux` class before relying on it. If they do return `T`, each cast is an identity conversion that compiles to nothing, and removing it changes nothing at runtime. If one of them still returns `object`, removing the cast breaks the build. The other option would be to change the helper signature at the same time, but that touches every caller in the project, so I want to check it first rather than assume.

The fix is to assign the helper's result directly and keep the generic argument as the single place the type is named. I prefer this to switching the declarations to `var`. The variables such as `oeToken`, `oRootEstoque` and `oCanPedido` are declared earlier in their methods and used after the `try` blocks, so moving their declarations would be a larger change than this cleanup needs.

Edge cases stay as they are. A null return from a failed parse still reaches the existing checks: `oeToken != null` with a non-empty `access_token`, `oRootEstoque != null && Count > 0`, `oTokenRespLocal != null && Count > 0`, and `oCanPedido == null` setting `bErro`. A cast on a null reference never threw, so dropping it does not change null handling. One existing hazard is left alone: the promotion routine calls `oTXTPromoProdutos.oProdutos.ForEach` without a null guard. I am not adding a guard here, because that would mix a behaviour change into a purely cosmetic one.

The same redundant casts appear in the sibling integration classes. These are the other `TXT_PromoProdutos` and `jasperPrint` file loaders, and the JSON readers for `FAPP_Produto_Retorno`, `FAPP_Erro_Ex`, `Transportadora_Retorno.Rootobject` and `Pedidos_Invoice_Retorno.Rootobject`. They should be cleaned up together so the pattern is consistent across the project. After the edit, a search for a parenthesised type right before `GerarJSonToClass` or `GerarXMLToClass01` should find no remaining instances.

Since nothing should change at runtime, the main check is that the project compiles cleanly. Beyond that, a test could pass a known token JSON, a stock list JSON and a promotion XML through the same helpers. It should confirm the resulting objects and their fields (`access_token`, `Id`, `oProdutos`) come out as before. It should also confirm that malformed input still yields null and takes each method's existing error path.